Several message classes in the MireRel namespace have attribute lookup methods that wrap every returned attribute in an explicit `(Attribute)` cast, even though the value is already an attribute. Examples include `new XmlAttributeAttribute()`, `new IMWSDataMember()` and `new XmlRootAttribute(...)`. The casts add noise and make these long switch blocks harder to read and review. They also invite copy-paste of the pattern into new classes. I want these redundant casts gone across the affected files. Each lookup must keep returning exactly the same attribute instances and property values as today, so that serialization and reflection callers see no difference.

The lookup methods here switch on an `AttributeEnum` value and return a freshly built attribute. The per-property blocks return `XmlAttributeAttribute`, `XmlElementAttribute` with `Form = XmlSchemaForm.Unqualified`, or `IMWSDataMember`. The class-level switch returns `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` named "DM2ContentIndexing_IOCFileHashDetails" with an empty `Namespace` and `IsNullable = false`. Every one of these returns goes through `(Attribute)`. The default branch returns `(Attribute)null`, so the method's return type is evidently `Attribute`. That makes each cast a plain upcast that the compiler would perform implicitly anyway.

Nothing is broken at runtime. The issue is readability, and the same pattern is repeated in many sibling files. The .NET attribute types all derive from `System.Attribute`. `IMWSDataMember` and `IMWSDataContract` are constructed with `new`, so despite the `I` prefix they are classes. The existing cast to `Attribute` compiles, which means they must already be reference-convertible to it. Dropping the cast therefore changes no emitted behavior, and the compiler will confirm this for each file. I am keeping the object initializers untouched, including the `Form` setting, the root element name, `Namespace` and `IsNullable`, because those values are what serializers read. I am limiting the edit to the constructed-instance returns. The `(Attribute)null` in the class-level default stays as it is for now, since it is harmless and outside this cleanup. I considered replacing the switches with a table or a shared helper. I rejected that because it would rewrite every class's lookup logic for a purely cosmetic goal and make the review much riskier.

The same edit has to be applied to the sibling files that follow this pattern. One of them spells the types fully qualified, as `System.Attribute` and `XmlManagedMsg.IMWSDataMember`, and already returns a bare `null` in its defaults. Another has a `ListAttribute` case whose string differs from the property's own attribute. That mismatch is a separate matter, and I am only touching the cast there, not the string or its comment. Some inner switches have no default and fall through to code after the block. I am not altering that flow.

A test should pin down that behavior is identical. For each enum value, it should check that the lookup returns an instance of the expected concrete type. It should check that the `XmlElementAttribute` still has `Form` set to `Unqualified`. It should check that the `XmlRootAttribute` still has its element name, an empty `Namespace` and `IsNullable` false. Finally, it should check that unmatched values still produce null.